The GestorDocumental web service still depends on the external VELMERA.VUI connection library. That couples the project to a separate assembly. The service should open its database connections through the project's own connection class, so it builds and runs without that external dependency.

Right now the Services web service imports VELMERA.VUI.Conexion and builds cls_Conexion objects from it in two places: the class-level objConexion field and the local objAcceso in ValidaToken. I want to remove that dependency. There is a local connection class, clsConexion, that should do the same job. The change comes down to dropping the using directive and switching both instantiations to clsConexion. I'm not adding an alias or keeping the old namespace around, because that would leave the external reference in place.

The risk is that the calls made on objConexion and objAcceso elsewhere in the file have to exist on clsConexion with the same signatures and behavior. I still need to check that, and also whether other files import VELMERA.VUI and need the same switch. The project reference to that assembly can probably go once nothing uses it. A test should confirm that ValidaToken and the other methods using objConexion still connect and return the same results as before.